The camera background in the colorZoomCam script always fades to black. It is supposed to fade from white to a random grey shade picked on each pass. Right now the picked value is nearly always 0, so the intended variety of shades never shows.

In the blooping loop, nColor is set to (int)UnityEngine.Random.value. Random.value lies between 0 and 1, so the cast almost always yields 0. The check against 80 therefore never skips, and bgColor.r, g and b all become 0, which is black. Two separate mistakes are involved. The random value is truncated before it is scaled, and the integer is then written straight into Color channels, which expect values in 0–1.

I'll scale first, taking (int)(Random.value * 100) as a shade in percent, and keep the existing rule that from 80 on the previous shade stays. Each channel then gets nColor / 100f. Using the float division matters, because integer division would bring back the zero. I'm leaving alpha at 5 as it is. The test should parse the logged shade and check that the blue channel after 49 frames matches the fade toward shade/100 (or 0 when the shade is 80 or more). Over many passes it should also see at least one logged value other than 0.